The one-click offer summary page builds its controls, but the offer details template, the tab content template and the summary row template are not attached. Toggling the bonus and address switches also does nothing. The page should show its tabs and summary rows, and react to both switches like the other offer pages.

Today the constructor calls InitializeComponent and then goes straight to creating OneClickOfferSummaryViewModel. The "OfferDetailsItemTemplate" resource, TabControl.ContentTemplate and SummaryView.ItemTemplate are never set here, so tabs and summary rows probably render empty. No handler listens to SwitchBonuses.SwitchStateEvent or AddressSwitch.Toggled. The sibling pages in OfferPages register their templates inside InitializeComponent, while MOOffersProspectPage sets its item templates in the constructor right after InitializeComponent. I do it in the constructor right after InitializeComponent instead, because the named controls exist by then and everything is in place before the view model and BindingContext are set.

Resources.Add throws on a duplicate key, so I still need to check that InitializeComponent does not already add "OfferDetailsItemTemplate". The tab template loader, whose short name `hy` is unclear, gets the page through parentValues, so the page must be fully usable when that template runs. Both switch handlers ignore their arguments and call OnSwitchBonusStateChanged and OnSwitchStateChanged, which have to exist. A test should check that after construction the resource and both templates are non-null, and that toggling each switch calls its handler.